The offset table header of embedded TrueType fonts in generated PDFs is wrong. searchRange is always 48 and entrySelector always 3, whatever the table count. Strict font validators and some viewers reject or warn on such fonts. The header fields should follow the spec for any table count.

Right now, in the font-writing code, log2OfMaxPow2LessThanNumTables is hard-coded to 3, and searchRange is computed as that value times 16, which gives 48. The comment claims this is correct for 8 to 15 tables, but it is not. The spec wants the largest power of two not above numTables, times 16. For 8 to 15 tables that is 128, not 48. So the multiplication mixes up the exponent with the power itself. The constant also ignores the real count that dest_.getTableCount() returns.

I'll find the exponent with a small loop that doubles while the next power still fits within numTables. searchRange then becomes (1 << exponent) * 16, and entrySelector stays the exponent. With 0 or 1 tables the loop never runs, giving searchRange 16 and entrySelector 0. rangeShift should be numTables*16 minus searchRange. I still need to check that the code writing it uses searchRange and not a leftover 48. A test should check the three fields for counts like 1, 8, 9 and 16.